Mod-manager code is inconsistent. The interface declares AddNewMod with a misspelled parameter, "modeName", while the implementation uses the PascalCase "ModName", which breaks local naming conventions. The core mod load also does a redundant cast to ImportantPaths. The code should read cleanly and consistently, with no change in behaviour.

AddNewMod takes its parameter as ModName, which is PascalCase and looks like a property rather than a local. The interface member is declared with "modeName", which is simply a typo. Callers that use named arguments would see different names depending on whether they go through the interface or the class. I am renaming both to modName so they agree. I also need to look for any named-argument call sites using the old names, because those would stop compiling.

In the mod-loading sequence, the core mod folder is found by casting Core.Constants.Get.ProfilePaths to ImportantPaths before calling CoreModDir(). The player-mod line just below calls PermanentPaths.RootModDir() with no cast. Dropping the cast only compiles if ProfilePaths is already typed so that CoreModDir is reachable, so I still need to check its declared type. Nothing here changes behaviour. A build plus the existing load path is enough: the core mod and player mods should load as before.